The water test only checks that health drops by the water's damage-over-time clamped at zero. If the character's health is below that damage, the check just confirms the value hit zero. I want the test to prove the full damage is actually applied.

Right now the test builds water and an air pocket, records maelis's currentHealth, waits for the gauge to fill, waits again, and then expects Math.Max(0, health - dmgOverTime). That clamp weakens the assertion. At a low starting level the water's first hit may take health to zero, and then any bug that over-subtracts would still pass. The clamp keeps a fresh, low-health party from breaking the test, so the better fix is to make the setup certain. Health should clearly exceed dmgOverTime before the water acts.

My plan is to give the party XP through the console with "XPAdd 5000", then press the Quote key, which probably closes the console or applies the level-up. That should raise health, so I can assert the exact value health - dmgOverTime. I have to read health after the XP is granted, so the baseline includes the new maximum. I should still confirm the XPAdd command and the key binding exist and that leveling really raises currentHealth, not just max health.